The code that handles the upright two-legged form of this kaiju does not name it consistently across files. This file checks for a Biped value, while sibling code checks for a Grounded value. The form enum is meant to have one name for that form. Until every check uses it, the stomp blast, the weight shift, tail sizing, tail slams and the airborne tail trail can quietly stop firing for that form. The rush-through move should also be written in the same explicit style as the other moves being reworked. It must still cover the same path in the same 2 seconds.

This file branches on `form == DeForm.Biped` in several places. `Footfall` uses it to set `weightSide` and to fire `Fx.Blast` and the stomp window. `TailTipRest` returns `DpPincer` for it. The tail solver uses it to pick the flying trail, to set `tailS` to 0.7·S, and to allow the tail-slam thud once 0.25 s have passed. Sibling code in the same rework tests for the same body, but through `DeForm.Grounded`, and both are becoming `DeForm.Perfect`. If I rename the enum member but leave even one comparison on the old name, the build breaks. If an old name survives as an alias with a different value, that branch silently goes dead. So the fix is to switch every comparison to `DeForm.Perfect`, not to add a second check alongside.

I keep each condition exactly as it is apart from the enum value. The thud still needs `i >= 3`, `vy > 9f * S` and `Time.time > tailThudAt`. The flying trail still needs `fly > 0.01f` and `tailAimS.x < 0.5f`. The `tailS` ternary keeps Flying at 0.35 and Aggregate at 0.25, with 0.1 for everything else. `TailTipRest` keeps its order of checks. The comments that say "biped" still describe the body shape, so I leave them alone.

The rush move ends with a lambda passed to `Over(2f, ...)`. It lerps from `pos` to `end` by its second parameter and calls `SetGround`. `end` is fixed at the start as `foot + dir * (12f * S)`. Other moves in this rework are replacing inline closures with small named move objects. In this file I do the same with a `RunThrough` that holds `self` and `end` and exposes `Walk` as the per-step callback. That keeps the captured state visible and matches the neighbouring code. I could just swap the lambda's parameter order, but Destoroyah's calls show `Over`'s callback arguments being reordered. A method whose signature I write against the current `Over` is less likely to read the wrong argument as the blend factor.

Edge cases: `Walk` has to keep reading the live position the way the lambda did, probably through `self.pos`, rather than a copy taken at construction. It also has to keep using the smoothed factor, not the raw one. Otherwise the rush covers a different curve in the same 2 seconds. I still need to search the rest of the project for remaining `Biped` or `Grounded` comparisons, switch statements and serialized form values. I also need to check whether `(int)form == 0` in the beam-width code still lands on the intended form after the enum change.

A test should confirm the following for the `Perfect` form. A seen footfall fires the blast and sets `weightSide`, and an unseen one still dips the body but skips the dust and blast. `TailTipRest` returns `DpPincer`. The tail uses the 0.7·S scale, and a fast-falling fourth point triggers at most one thud per 0.25 s. For the other forms none of these fire. The rush should run for 2 s and finish grounded near `end`.